The suggestion popup's view model no longer builds, because the completion filtering result and the session logger it uses have been renamed. Keyboard navigation clamping, item selection, refreshing the filtered list and error logging during character processing all still refer to the old names. It needs to compile and behave exactly as before against the current API.

Today the popup code reads MatchedItemsCount and FilteredItems off _LastFilteringResult.Result, and reports failures through _Session.Logger.HandleException. The filtering result type now exposes these as Count and Items, and the logger method is now LogException. So every reference has to move to the new names. I keep the logic itself as it is. Navigation still clamps the index to between 0 and Count - 1. SelectItem still returns early when Items is null. The refresh still assigns Items to FilteredItems and sets the "(all suggestions filtered out)" text when that list is null or empty. I could add compatibility aliases on the result type instead, but that keeps two names around, and renaming the call sites is simpler and clearer.

One edge case stays as it is: when Count is 0, clamping gives -1, which was already the behaviour before. I shouldn't change that quietly here. I still need to search the rest of the project for other uses of the old member names and HandleException, since they probably also need renaming. A test should check that moving the selection past either end clamps to the first and last item. It should also check that an exception thrown while processing a typed character is logged and the default WhitespaceInfo is returned.